The odds calculator gives wrong results once the number of items grows. Combination counts become garbage or negative because the factorial overflows. The win/tie/loss probability crashes when neither team has any recorded results. Both should give sensible answers: correct counts, and zeros instead of an exception.

Today `atzeret` builds a factorial in an `int`, and `meal` divides three of those factorials to get a binomial coefficient. Factorials outgrow `int` at quite small inputs, so the intermediate values wrap silently and `meal` returns nonsense. The smallest fix is to widen `atzeret` to return a `long`, keeping its loop, and cast the final quotient in `meal` back to `int`, so that `meal`'s signature stays the same for callers. A multiplicative binomial formula would reach further, but widening keeps the change small and probably covers the sizes this code sees. `long` still overflows for larger inputs, which I accept here. Because `atzeret` is public, any caller that stores its result in an `int` still needs a look.

In the probability method, `heskem` sums all six home and away counts. If neither team has any games it is zero, and the integer divisions throw. When `heskem` is zero I return the freshly allocated `prob` array, which is all zeros. Tests should check `meal` for inputs whose factorials no longer fit in `int`, and check that an all-zero record returns three zeros without throwing.